The side dock toolbars and their toggle buttons have names that say nothing, such as `_f21c5_` and `_f21c6_`. That makes the show/hide and docking logic hard to follow and easy to break. Every reference should use names that say which side the toolbar is on and which window each button toggles. Nothing visible should change: toggling, docking and hiding the panels must behave as they do today.

Today the method that hides the side panels checks three toggles per side. Left uses `_f21c6_`, `_f2246_` and `_f2279_`; right uses `_f21f9_`, `_f2245_` and `_f227a_`. It calls `PanelShow(0, …)` on `_f3cd_` or `_fd08_`, and hides `_f21c5_` or `_f21f5_` when that panel has no children. The translation setup also passes those two strips' Items to `SharedResources.TranslateControls`. The event handlers are already named `LeftLibraryButton_CheckedChanged`, `LeftCircuitButton_MouseHover` and so on, so the meaning is known. The fields just don't carry it.

I'm renaming the fields to match the handlers: `LeftLibraryButton`, `LeftCircuitButton`, `RightLibraryButton`, `RightCircuitButton`, `RightRlaButton`, plus `toolStripLeft` and `toolStripRight`. That follows the existing `toolStripSnap` style. The rename has to be complete: the docking code that sets Checked, Enabled, Visible and Tag, the startup code that restores the active dock tab, the mutual-exclusion handlers, and probably the designer file that declares the fields all need the same names. `_f2279_` and the panel fields keep their names for now. This is a pure rename, so a test should confirm the build and that a side strip still hides only when all three toggles are unchecked and its panel is empty.